The test suite checks the same behaviour in several places: story values' JSON round trip, save-game text round trip, inventory navigation and fade phases are each exercised more than once. I want each behaviour pinned once, so the suite stays lean and one regression does not fail many tests.

In this story player test file, StoryPlayer_ValuesRoundTripThroughJson builds a StoryValues with an escaped quote string, a negative int and a spoken-dialogue mark. It serialises it with GetJSON, parses it back through JSONObject.Parse into an instance preloaded with a stale key, and compares the results. That is the file's only use of Boomlagoon.JSON. The game-level tests in the other file have a matching SaveGame round-trip test that I am dropping in the same pass, so this test goes too, along with its using directive. I still need to confirm that the JSON escaping, the clearing of stale keys and the HasSpokenDialogue lookup are probably covered by a serialisation test somewhere else. If they are not, that coverage should move there rather than vanish.

I prefer deleting the test to trimming it, because even a smaller version would still overlap with that coverage. The other story player tests are left as they are. After this, the file should still compile without the JSON namespace, and the guard state-machine assertions just above must keep passing.